When a layer is exported to TDF, its per-layer .bif file keeps the layer name's original letter case, for example "Floor_1_A". Importing that TDF back then fails to find the layer file for mixed-case layer names. An export should round-trip through import so the layer and its objects come back.

Today add_layer builds the layer's file name character by character. It keeps ASCII digits and upper- and lower-case letters exactly as they are and replaces anything else with "_". The TDF itself still records the real layer name, for example "DRAWING Floor 1-A MicroGDS Export". On import, the file name is probably rebuilt from that drawing name through filter_name, which upper-cases. So a name like "Stairs-2a" looks for STAIRS_2A.bif while the export wrote Stairs_2a. I will upper-case each kept letter in add_layer so both sides agree. I am not changing the import, because existing TDFs and anything else that relies on filter_name expect the upper-case form. Digits and the underscore mapping stay as they are, and UCase on a digit does nothing.

The export test should use a mixed-case name that contains a lower-case letter and a hyphen. It should assert that the file written is STAIRS_2A.bif and that the DRAWING line keeps the original "Stairs-2a". It should then import the TDF into a fresh session and check that the layer and its OBJECT line come back. I still need to look at whether any other exporter builds file names its own way.